When a black platform drops by 20 and later rises back, its depth gets overwritten by its x coordinate. The platform can end up in front of or behind other objects, or out of the camera's view. Moving a platform should change its height and nothing else.

In PlatformCollider, both the method that lowers the platform and the one that raises it build a new Vector3. The first component is the current x and the second is y minus or plus 20. The third component reads Transform.position.x when it should read .z. After either move, the platform's z takes the value of its x. That shifts it in depth, which can change draw order or push it outside the camera's clipping range. This is a simple typo, so the fix is to pass Transform.position.z as the third component in both places.

I could rewrite both methods to just adjust position.y on the copy and assign it back. That would avoid restating the other two axes. But I am keeping the existing pattern and only correcting the component, so the fix stays small. The platform test should save the initial z and check that it is unchanged after the drop and again after the platform returns to its original height.